The royalties report (Wlasne.Inne.Tantiemy), grouped by event date, leaves out tickets sold directly at the desk and counts only tickets that came from a booking. Royalties are owed on every ticket sold, so the totals and royalty amounts come out too low. Every sale should count.

The query joins the ticket document positions to t_rabaty, dokument, pozycjacennika and the contractor tables. It joins rezerwacja with JOIN_TYPE.INNER on rez_id = dpb_idrezerwacji. A desk sale probably has no dpb_idrezerwacji. The inner join then drops that row before grouping, and the quantity, gross difference and royalty sums only include tickets from bookings. The fix is to make the rezerwacja join LEFT. rezerwacja_odbiorca and rezerwacja_klient are already LEFT, so they will just yield nulls for desk sales. I don't want to move the reservation condition or add a separate query for desk sales, because one outer join keeps the report as it is.

I still need to check whether any filter or select expression uses rez_ columns in a way that breaks on nulls. The expected test output changes so that Koncert reads roznica_ilosc=5 roznica_brutto=215 tantiemy_brutto=21.50, and I'll add a printed-report test asserting that the Koncert line shows 215.00 and 21.50.